The API sync client no longer lines up with the current shared Outlook-sync and connectivity code. Sync setup does not match the present form of the sync-logic factory. The availability check looks for a connection mode that no longer describes the API setup, so a properly configured API connection is not recognised. Sync setup and the availability check should work again against the current shared code.

Right now the sync logic is built by calling ApiSyncLogic.Create with three arguments: the audit listener, the sync context and a SyncParametersBySettings instance. The factory probably expects a fourth argument now. Nothing in this client supplies that dependency, so I pass null. I still need to check inside Create that null is allowed there and does not fail later in a sync run. The availability property only returns true when the connectivity data is in ServerConnectionMode.LocalApi. That mode name is probably out of step with the API connection setup. The API path should be keyed on ServerConnectionMode.Live instead, and the comment should say so.

I keep the other conditions exactly as they are: the API key and database name must be non-empty and BaseUri must be non-null. If reading the connectivity data fails, it is set to null, so the property returns false. A test should show the property is true only for Live mode with all three values set. It should be false for any other mode, or when any one value is missing or empty, or when no connectivity data can be read.